The single-instance manager claims to own a start-up splash screen, but this build ships no splash image, so showing it cannot work. The splash handling should go away: the app should start with no splash screen at all. Closing the splash after the main window loads should still be safe to call, and the one-instance-per-user-session behaviour must stay as it is.

Right now SingleInstanceManager holds a System.Windows SplashScreen in _splash. ShowSplash stores it and calls Show(false), and HideSplash closes it with a zero timespan and then nulls the field. There is also a leftover doc comment, "Shows the splash image...", that sits in front of no member. The build ships no splash image resource, so having a ShowSplash entry point makes no sense. I will delete ShowSplash, the _splash field and the System.Windows using. I considered deleting HideSplash as well. Instead I keep it as an empty method with a comment saying there is nothing to take down, because the code that runs once the main window has loaded probably still calls it, and an empty method keeps that call valid.

TryClaim and the mutex stay exactly as they are. I will also update the class summary and TryClaim's summary: the mutex is held for the life of the process, and the splash is taken down after the main window loads. Any callers of ShowSplash, probably in the App start-up, still need a look and must be removed. A test should check that a second TryClaim in the same session returns false, and that HideSplash can be called without a splash and does not throw.